The DalbeVia configurator is littered with redundant `as DalbeViaItemConfig` and `as DalbeViaDatasetItem` casts on fields that already have those types. This makes the code misleading and noisier than it needs to be. I want it tidied to match the cleanup in sibling task configurators, with no behaviour change.

Right now the initialisation code creates `_stim` if it is null, then casts it with `as DalbeViaItemConfig` into a local `stim` just to check and fill in `timingConfig`. The `StimConfig`, `ResponseConfig` and `TrialConfig` getters also return `_stim` or `_trial` through `as` casts. The getters return the same types the casts target, and the init code assigns a `DalbeViaItemConfig` to `_stim`, so the fields are probably already declared with those types. That makes the casts no-ops. They also suggest a polymorphism that isn't there, and a reader might wonder whether null can come back from a failed cast. I should confirm the field declarations before relying on this.

I'll use `_stim` and `_trial` directly and drop the local alias. I could keep a plain typed local instead, but the DmccCuedTaskSwitching configurator is being cleaned the same way by dropping its `stm` alias, and matching that keeps them consistent. Behaviour stays the same, so existing tests should still pass. At most, a test could check that `StimConfig` and `ResponseConfig` return the same instance and that `timingConfig` is non-null after initialisation.